The batch update and batch delete methods in the desk-tag service, and in its sibling services, report only the outcome of the last row. An earlier failure is hidden whenever the final row succeeds. They should report false if any row fails.

Separately, the method that lists desk tags changed after a given modifyTime returns modifyTime values. It should return the desk ids, since those are what callers need.

Today UpdateAsync loops over the list and runs one Update per row, matching on deskId rather than id. The delete method does the same, with one DeleteById per id. Each call overwrites the result variable, so only the last row's return value survives. If I switch to a running conjunction (result &= ...), any failing row makes the whole call return false. The loop keeps going, so the rows after a failure are still attempted, which matches the current per-row behaviour rather than aborting partway. An empty list or array still returns true, because the flag starts at true. The comments need to say this. The same pattern appears in the order-class, order-tag, user-point, print-info and bill-template services, so I am fixing them all in the same way.

The query that filters on modifyTime > lastId and orders by deskId selects p.modifyTime. Its own comment admits it returns modifyTime values and not desk ids. I am making it select deskId, still in deskId order. Callers probably need checking for the element type they expect.

Tests should cover three cases: a mixed success-then-failure batch returns false, an empty input returns true, and the list method yields deskIds in ascending order.